The API folder is being renamed from "003_HydraAPI" to "Hydra_API". After the rename, the test setup can no longer find the hydradev.sql schema script, so the test database cannot be created and the suite fails. The tests should locate the script under the new folder name.

The Sesion helper builds the test database (HYDRA_TEST_DB, default hydradev) once per run from hydradev.sql. To find that script, it walks up from AppDomain.CurrentDomain.BaseDirectory through each parent directory and checks for 003_HydraAPI/db/hydradev.sql. If no ancestor has it, it throws a FileNotFoundException that names that path. Once the folder is called Hydra_API, every probe misses and setup throws, so nothing runs. I will point the Path.Combine segment at "Hydra_API". The exception message and the header comment also name the path, and I will update both so they don't mislead.

I could probe both names for a while, but the rename is a clean cut, and keeping the old name would only hide stale references. Other places probably still mention the old folder, such as project references, build scripts and docs, and those still need a look. The real check is that the suite can set up its database from a fresh build output directory.